The boat-drawing game (the HDC scenes: home panel, game panel, drawing panel, portals, rewards) and the TKC game now live in one project, and each has its own audio manager and audio object. The HDC scripts still call the audio manager by its bare name, so they do not clearly reach the HDC one. They may not even build if the name is ambiguous. TKC's award script has the same problem. Each game's button, paint, portal, key, reward and background-music sounds should come from that game's own audio manager, so the games can sit side by side without mixing up their sounds.

Right now every sound call in this portal script goes through a bare AudioManagerScript.getInstance(). That covers playPortal1 when a ship enters a portal, playPortal2 as it scales back out on either side, and playKey in getKey. The host setup now builds three audio objects, ItselfAudio plus HDC.ItselfAudio and TKC.ItselfAudio, so there are probably matching per-game AudioManagerScript types in HDC and TKC namespaces. The unqualified name then resolves to whichever type is in scope. If more than one is visible, it is ambiguous. If only the global one is, the HDC game gets the global manager and its clips, not its own.

The narrowest fix is to qualify each call site with the owning game's namespace. That means HDC.AudioManagerScript in PortalHDC, RewardHDC, PanelHomeHDC, PanelObstacleHDC and PanelGameHDC, and TKC.AudioManagerScript in AwardTKC. The code suggests two other routes. One is a using directive per file, but that could still clash with the global type and hides which manager is meant. The other is one shared manager keyed on Exchange.GT, which would mean redesigning the audio classes. Explicit qualification keeps behaviour per call the same, apart from which singleton answers. The method names stay the same, so the HDC and TKC managers still need a look to confirm they expose playPortal1, playPortal2, playKey, playReward, playPaint, playBGMap, playButton, playSelectColor and playNewShip. The remaining HDC and TKC files that touch audio need the same pass.

A test should launch with GAMETYPE.HDC and check that hdc_home loads and Exchange.GT is HDC. It should also pin the restored sound settings: with omaEffect set to 2, ExchangeTKC.isEffect comes out false, isBGSound true, and omaBG is written as 1. Later tests could check that the HDC panels drive the HDC audio object rather than the global one.